The Y-axis offset numeric parameter in the text parser is read with the machine's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or throws. Parsing should give the same result on every locale.

Right now the NumericalValue case sets opt.YAxisOffet by calling float.Parse on paramdatas[0].ParamContent with no format provider. That makes it follow the current culture. Parameter text is written with a dot as the decimal separator, so on a comma-decimal system "0.5" is read wrongly or fails, depending on the locale. I am passing CultureInfo.InvariantCulture so the dot is always the separator, and I am updating the comment above the call to match. Switching to float.TryParse would also change how bad text is handled, which is a separate decision. Bad input still throws, and the comment already says so.

This needs a using for System.Globalization. Other float.Parse calls in the parser probably have the same problem and should be checked. A test should parse "1.5" with the current culture set to something like de-DE and expect 1.5f, and should confirm that malformed text still throws.